The schema-query helpers in the DBControl SQL Server access class leak connections whenever a query fails. GetAllDBS, GetAllTables, GetAllProc and both overloads of GetAllProcPara open a SqlConnection, fill a DataTable and close it. If Open or Fill throws, for example because of a bad database name, a permissions error or a timeout, the connection is never released. In a code generator where users browse many servers and databases, these orphaned connections add up and can exhaust the pool. Every one of these methods should release its connection on every exit path, and the results they return on success should stay the same.

Each of these five methods follows the same pattern. It builds a SqlConnection from GetConnectionString(mysetting), or from a precomputed connectionString in the first two. It creates a SqlDataAdapter over a fixed query, calls sqlcon.Open(), fills a new DataTable, calls sqlcon.Close() and returns the table. The only cleanup is the explicit Close, and it runs only on the success path. An exception from Open, from the adapter's Fill, or from a malformed query leaves the connection undisposed until the finalizer happens to run. Until then it holds a pooled slot or a live server connection.

The fix is to wrap each connection in a using block so Dispose runs on every exit path. Wrapping the whole body in a try/finally with Close in the finally would also work. The using statement does the same thing in less code, and the other data-access classes in the DBControl namespace are getting the same treatment. Keeping one idiom across them matters more to me than the small stylistic choice. I keep the explicit Close inside the block. It is redundant with Dispose, but it does no harm, and removing it would turn a resource fix into a broader edit. Returning dt from inside the using is fine: the DataTable is fully populated and detached from the connection before Dispose runs.

I am leaving the SqlDataAdapter outside a using. It holds no unmanaged connection state of its own, because the connection is owned and disposed separately. It could be disposed as well, but the leak that matters is the connection. I also leave the query text and the parameter handling alone, including QuoteName around Strcurrentdb in GetAllTables and the AddWithValue call with a null-coalesced routines value in the second GetAllProcPara overload. This is a resource-lifetime change only, and the returned columns and rows should be identical.

On edge cases: if GetConnectionString itself throws, no connection exists yet, so nothing changes there. In the first two methods the connection string is computed before the using, and in the other three it is computed inside the using expression. Either way, a throw there happens before any SqlConnection is constructed. If Open fails, Dispose on an unopened or broken connection is harmless. If Fill throws partway through, the exception still propagates to the caller exactly as before. The only difference is that the connection is released on the way out.

The same pattern exists in sibling classes: another class with GetAllDBS and GetAllTables taking a DBsetting, a static helper class with both a parameterless and a setting-based GetAllDBS, and the OleDb-based GetAllDBInfos. Those get the same using wrapping so the namespace is consistent. In the static helper there is also a catch block that should close its connection before rethrowing, and a scalar helper that should tolerate DBNull and convert non-int numeric results. Those are separate corrections I am making alongside this one. Further down in this file there are probably more methods built the same way, and they still need a look.

A test should pin down that each method still returns the same DataTable shape and contents against a known database. It should also check that a failing call, such as GetAllTables with a nonexistent database name, throws and leaves no connection open. One way to observe that is to run many failing calls in a loop with a small Max Pool Size and confirm no pool-timeout error appears. Another is to check the server's session count before and after.